The debug enemy picker breaks whenever the available-enemy list is shorter than 370 names, because it always reads entries 330 through 369. Lists that short do occur, even single-entry ones. Also, choosing the first cell never starts a battle. The picker should work with a list of any length, and every cell, including the first, should be able to start a battle.

Right now the grid always builds a 40-entry array and fills it from debugAvailableEnemies[i+330]. Any list of 369 entries or fewer therefore throws an out-of-range error as soon as the grid is drawn, even though the surrounding check only asks for a non-empty list. I will size the array to the smaller of 40 and the count. The start offset becomes the smaller of 330 and count minus the window size. A list of 370 or more still shows entries 330–369. A list between 40 and 369 shows its last 40. A list under 40 shows all of it from index 0. I prefer this over wrapping the old loop in a length check, because a mid-size list would then still show nothing useful. I also need to fix the comment, since 40 names fill 8 rows only when there are 40.

The START BATTLE guard tests selectedEnemy > 0, so index 0 never starts a battle, and that is probably the selection the grid starts on. Changing it to >= 0 lets every cell start one. I still need to check how selectedEnemy is turned back into an enemy name further down. If that code assumes the fixed 330 offset, it has to use the same offset as the grid. A test should draw the picker with one entry, with a few hundred entries and with 370 or more, and check that the right names appear and that picking the first cell starts a battle.